The loading indicator on the decision-tree screen never really shows. It switches off immediately, before the trees have been fetched. It should stay visible while the fetch is in progress and turn off when the fetch succeeds or fails, so users know something is happening.

Right now the method sets IsLoading to true and raises the change, then at once sets it back to false and raises again. After that it calls _syncDataService.GetDecisionTree. GetDecisionTree takes success and error callbacks, so it is probably asynchronous. That means the flag is already false before any data arrives, and the bound indicator at most flickers. The cause is simply that the reset sits in the wrong place.

I keep the true-and-raise before the call. I move the reset into both callbacks. In the success callback it goes first, ahead of building the tree list. That covers the branch that raises "fetch_trees_error" on an empty or bad result too. In the error callback it goes before RaiseError, so the spinner is gone when the error dialog appears. I could use a single finally-style helper, but with two lambdas the duplication is small. Which thread the callbacks run on probably still needs a look. A test should check that IsLoading stays true until a callback fires, then is false after success and after error.